The screen round-trip helper, which creates a record on its screen from key and "Property=value" pairs, saves it and fetches it back, is copied privately into several test classes, and one copy differs. Tests should share a single helper that covers both cases.

Today LedgerTests, AssetTests and CommerceTests each carry an identical private RoundTrip(Of T). It creates the business object with BOFactory.NewBO(cls, key), sets each property through CallByName, calls Save, and fetches the record back with GetBO under the original key. PeopleTests has its own variant that takes a savedKey function. That variant applies the function to the object Save returns and fetches by the result, because some records are stored under a key other than the one passed to NewBO. Keeping four copies means a fix made in one copy can silently miss the others.

I'm moving a single public version into the TestUI module, which the test classes can already reach. It takes an optional savedKey and falls back to key when savedKey is Nothing. An overload without savedKey keeps the existing call sites unchanged. Because the module sits in a different place, I'm fully qualifying velvatix.BO.BOFactory there. The existing round-trip tests should go on passing unchanged, and that includes the PeopleTests case where the saved key differs.